The cargas forms fill their animal grids with a view-model type from the filtros namespace. Elsewhere the app uses the animal view-model from GestionAnimales, and the cambio-lote and cambio-establecimiento rows still come from Negocio.DTO. These forms should share the app-side types so casts and rows line up.

In this base form, InicializarListaDeEntidades creates listaAnimales as a BindingList of VM_AnimalesCargas from GestionFiltros.FiltrosCargas and binds it to gridControl. The derived forms cast gridView1 rows back to that same type to read AnimalId or EntidadOrigen. The filter result, FrmFiltros.RespuestaFiltroAnimalesCargas, gets assigned into a list typed the same way. If one side moves to VM_Animal and the other does not, the hard casts throw, or the "as" casts give null and the next member access fails. So the list type has to change everywhere at once: here, in the filter handling, and in every GetRow and GetFocusedRow cast. I also fix the doc comment on listaAnimales.

The cambio-lote and cambio-establecimiento view-models move from Negocio.DTO to DXApp.Forms.GestionCargas, and the now-unused using directives go. One of those casts sits in a try with an empty catch. A wrong type there fails silently and leaves the grid in BeginUpdate with the splash screen still open. A test should check that filtered animals show in the grid and that the selected rows return their AnimalId and EntidadOrigen without a cast error.